The remote storage code still has unexplained magic numbers and an awkward name. The creation and update timestamp conversions multiply by a bare 10000000 to get FILETIME ticks. The cleanup routine for the unmanaged remote storage event handler is called "HandlerDestructor", which does not read like an action. We want these readable and consistent with the rest of the codebase, with behaviour unchanged.

GetTimeCreated and GetTimeUpdated read a 32-bit Unix timestamp from m_Response at offsets 8184 and 8188. Each adds 11644473600 seconds to shift the epoch to 1601, then multiplies by 10000000 to get 100 ns FILETIME ticks for DateTime.FromFileTimeUtc. That factor is exactly TimeSpan.TicksPerSecond, a long constant, so I use it instead. The arithmetic is still done in long and the value stays the same, so uint.MaxValue still converts without overflow, as the comment says. A test that feeds 0 and checks for 1970-01-01 00:00 UTC, plus one with uint.MaxValue, should keep passing unchanged.

The subscription cleanup calls Native.RemoteStorageHandlerDestructor. That function unlistens the handler with OnlineService and frees the GCHandle. I am renaming it to DestroyRemoteStorageEventHandler, a verb phrase that names the type it tears down. Every call site has to be updated, including probably the enumerate responses that the comment mentions, and I still need to check those. The order of destroy before FreeHGlobal stays the same. The tests get similar cleanup: literal 64, 32 and 96 become the CvWorldBuilderMap Max constants, and 255 becomes None.